In the asset-creation save handler, the five CRM lookup references are named crmRef, crmRef2 through crmRef5. You cannot tell from those names which lookup each one fills: the building, the property feature, the asset category, the subcategory or the subcategory type. That makes the handler hard to review and easy to break. One example is attaching the wrong reference to a field such as "rsabuild_asset_subcategory". Please give each reference a name that states which lookup it holds. The record sent to CRM must stay exactly the same: the same fields, entity names, GUIDs and conditions.

Today the handler builds a CRM_Entities for "rsa_asset" and creates five CRMReference objects up front. Each conditional block then fills one of them and adds it to crm.fields. crmRef3 is filled from assetCategories using pkr_AssetCat.SelectedIndex, with RelatedEntityName "rsabuild_asset_category1". crmRef4 comes from subCat and pkr_AssetSub. crmRef5 comes from subType and pkr_AssetSubType. crmRef2 comes from propfeatList at pkr_propfeature.SelectedIndex - 1, because item 0 of that picker is the "<Blank>" entry. crmRef gets obj.PropertyID and "rsabuild_building", and it is added under "rsabuild_building" further down, after EntityLogicalName, createdby and UserType are set.

The numbering follows the order the variables were declared, not what they hold. The category block uses crmRef3 even though it is the first block to run. The building reference is declared first and then used last. Anyone reading the code has to trace each variable to its RelatedEntityName to know what it is. A swap between crmRef4 and crmRef5 would still compile and would quietly send a subcategory GUID as the subcategory type.

I will rename the variables after what each one represents: buildingRef, propfeatRef, categoryRef, subCatRef and subTypeRef. These names line up with the pickers and data sources already in the handler (subCat, subType, propfeatList), so each block reads in the same vocabulary as the code around it. I considered a bigger refactor, such as a helper that takes a picker, a key list and an entity name and returns the field. It would remove the repeated three-line pattern. I am not doing it: the property-feature block has its index shift and an else branch that sends an explicit null, and the building reference has no picker at all, so a shared helper would need special cases. For now a pure rename gives the clarity I want without changing behaviour.

Edge cases stay exactly as they are. The category, subcategory and subtype fields are still added only when their picker's SelectedIndex is >= 0. The property-feature field is still added only on the branch whose comments say it excludes index 0 and -1; the else branch handles those. Guid.Parse is still called on the same sources, so a malformed key or PropertyID fails the same way it does now. buildingRef is still always set and always added. The order in which keys go into the dictionary does not change either.

No other file changes. The variables are locals, so the rename cannot reach outside this method. I still need to check the rest of the method, including the else branch of the property-feature block, for any other use of the old names so nothing is left referring to crmRef. The compiler will catch any I miss.

A test for this does not need new assertions. It should pin down the payload the handler builds. With a known selection in each picker, crm.fields should contain "rsabuild_asset_category", "rsabuild_asset_subcategory", "rsabuild_asset_subcategory_type", "rsabuild_property_feature" and "rsabuild_building". Each should carry the expected GUID and RelatedEntityName, and the property feature should be taken from payload[SelectedIndex - 1]. A second case with pickers at -1 should show the category, subcategory and subtype lookups left out, the property feature sent as an explicit null and the building still present.